Two problems in the order endpoints. First, a search filter on the order list cannot name a column together with its table alias, such as cs.Id. That is the only way to search a column the joined tables share, and today such a search does not work. Second, when a batch of orders is saved and an earlier order fails while the last one succeeds, the reply still says the orders were saved. Qualified search columns should filter correctly. A batch should be reported as saved only when every order in it was saved, and the later orders should still be written.

The search builder puts search.Column straight into the SQL, which is fine for a qualified name. It also reuses that name for the parameter: "@" + search.Column, with suffixes like _Min and _In plus an index. A column of cs.Id therefore yields a parameter named @cs.Id, which is not a valid parameter name. I could strip the alias and keep only Id, but then the column would be ambiguous again across the joins, and that is the very case a caller qualifies it to avoid. So the SQL keeps the qualified column and only the parameter name changes, with each dot turned into an underscore. Every operator branch and the In-list name builder need the same treatment. KolonKontrol still runs on the raw column first, so I should check that it accepts a dotted name.

On saving, each order goes through its own InsertTransaction. sonuc is overwritten on every pass, so only the last order decides the message. Stopping at the first failure would be wrong, because the orders are independent and later ones should still be written. Instead I keep a flag that is set whenever an order's sonuc is not above zero, and I require both sonuc > 0 and no flag before returning success. An empty list still gives the failure message, since sonuc stays 0.

The tests should pin down both behaviours. A search with Column "cs.Id" and Equals on a known order's Id, combined with the date and cari filters, returns exactly that order (cari-1). For the batch, I delete an existing order's ConnectSiparis row and send a batch whose first order refers to it, which probably makes that order fail to save, followed by a valid order cari-3. The reply's Status must be false. The list for the month must then show cari-2 and cari-3, which proves the later order was still saved.